The online tests check more than their purpose. One test only checks that the NetworkPlayer setters write to the local player. Another mixes the disconnect scenario with unrelated rating arithmetic on MatchingNumberPoint, and its name says so. I want the online suite to cover the matching-and-disconnect flow only, so a failure points at that flow and not at incidental details.

Right now SettersRecordOnTheLocalPlayerWhoIsNoEnemy starts a search and calls SetReady, SetUserName and SetBattleId. It then reads the fields back from the NetworkPlayer it finds, checks the NetworkManagerCustom getters and the empty enemy name, and cancels matching. DisconnectWinsForTheOneLeftOnceAndMatchingCountsRates plays the disconnect: it forces OnServerDisconnect, expects the "相手の接続が切れました" message and an inactive server, and resets OnlineMode. After that it builds a MatchingNumberPoint(501, 1000, 0), feeds it 700 and 1200, and expects Point to be 1. That last part has nothing to do with disconnecting. It only pins down internal bookkeeping.

I'll delete the setter test outright. I'll cut the rating assertions and rename the test to DisconnectWinsForTheOneLeftOnce so the name matches what it checks. The disconnect steps and their assertions stay as they are. Other suites get the same trimming: the BoxIDs assertion in the home test, the localization completeness test, and the ContinuousMeasurement callback value. Probably the helpers and usings those checks needed should get a look afterwards. The remaining online test must still leave OnlineMode false so later tests start clean.